The marker cursor drawing code has names that say the wrong thing. The path that draws the trapezoid nib is called `shaft`. The outline pen's colour uses the layout constant `Grid` as its blue channel, so colour and cursor size look linked when they are not. A doc comment also reads oddly. This is a tidy-up that should make the code easier to read and leave the drawn cursor pixel-for-pixel the same.

In MarkerCursor the trapezoid built from the four points at x = 0 and x = 6 is commented as 笔尖 (the nib). The variable holding it is `shaft`, though the barrel is a separate `barrel` round rect. I'll rename it to `nib` and update the FillPath and DrawPath calls that use it. The outline pen is built with Color.FromArgb(235, 24, 26, Grid). `Grid` is 32, so the colour is right, but reading it as a colour component ties the pen to the bitmap grid size. If someone changed `Grid`, the outline tint would quietly shift. I'll write the literal 32 instead, which keeps the current colour exactly. The comment on `Made` says "The shown code never removes entries", which is an odd way to put it. It should simply say that entries are never removed, so each cached cursor lives for the whole process.

None of this should change behaviour. The nib is still drawn last, after the barrel and notch, with the same ink and outline. The risk is a rename that misses a use, and the compiler will catch that. Renames of the same kind are happening in the Icons glyph code and the find overlay, so I'll keep the naming style consistent with those. A good check is to render the cursor bitmap for a few colour and size keys and compare it with the current output byte for byte.